The installer window's close path depends on the User_Exit install status, and that status is going away from the InstallStatus enum. The window still has to close once the ClickOnce installer finishes and its metrics upload completes, so the close trigger needs to follow a status that still exists.

Today OnUploadMetricsComplete checks whether e.MetricInstallStatus equals InstallStatus.User_Exit. If it does, it closes the window through the Dispatcher, because the upload callback may run off the UI thread. The launch path deliberately only hides the window, even when the launch fails, and leaves closing to that case. Once User_Exit is dropped from the enum, this comparison no longer compiles, and the window would never get its final close. The status that marks the end of the installer's flow is ClickOnceInstallerEnds, so I key the close on that instead. I keep the Dispatcher marshalling as it is.

I also update the comment above this.Hide() so it names the case that now does the closing. I should grep for any other place that sends or tests User_Exit, because every producer of the old status has to move to ClickOnceInstallerEnds. I also need to check that ClickOnceInstallerEnds really is uploaded when the installer finishes. If it isn't, the window stays hidden but never closes. A test should confirm that an upload completing with ClickOnceInstallerEnds closes the window, and that other statuses leave it open.